The multiplayer end-to-end tests pose as a second client by writing raw network messages by hand: numbered message types, a hand-serialised Command with a fixed behaviour index and argument layout, and a parser for spawn and SyncVar payloads. These parts break whenever the networking layout shifts, and they test our own copy of the wire format more than the game. Drop the impersonated second player from the dedicated-server test: its hit, its block break and its kill. Keep the checks that come from real play, and keep the check that a placed block reaches another connection.

The dedicated-server test, J18_ClientPlaysOnDedicatedServer, opens a plain NetworkClient as "other" and makes it act as a second player. It sends message 35 to get ready and 37 to add a player, both with a PlayerMsg that writes controller id 0. It registers a handler on type 2 that reads two packed ints and then the RPC name, so it can spot "RpcPlayerDamage". It swallows types 1, 3 and 8. It sends type 203 to break a block, and type 5 with PlayerDamageMsg, which writes "CmdPlayerDamage", a behaviour index of 1, packed ints, 500f and some vectors in the order the Command is expected to take them. Each of these steps copies the networking internals by hand. If an RPC's index, a parameter or a message id changes, the test fails for reasons that have nothing to do with the game, or it passes on a payload the real client would never send.

I am removing the whole second-player section: the search for the avatar, the RpcPlayerDamage wait, the other's block break, and the forged kill with its deaths == 1 and zero-health checks. What stays is what this client does for real. It shoots the zombie, calls, boards and drives the truck, then places a block with Alpha1 and LookDownAndClick. The "other" connection only needs its handler on 204 to see the ChunkDamageMsg arrive with dmg -5. It no longer sends ready or add-player, so I drop the no-op handlers for 1, 3 and 8 as well. An unready connection probably gets no object messages. I still need to check that the server sends 204 to a connection that is not ready, because otherwise the "the block was not sent" wait will time out. The comment above the test changes to match: the block goes to another connection, and nothing is said about a second player.

Once those steps are gone, PlayerDamageMsg and PlayerMsg have no callers in this file. PlayerMsg is internal, and the control-point test uses it for its own remote copy that follows spawn and SyncVar bytes. That part reads the same internals, so it goes too, along with its Follow helper. Nothing else should depend on PlayerMsg after that, but a search will confirm it.

ShootAt moves out of this class into the shared test base as a protected method, because the zombie-kill test shoots the same way and the score test stops faking damage with SendMessage and shoots for real. While moving it I change the rule. On a client, whose copies the server moves, the player stands 8 m behind the target. Otherwise the target is held 8 m ahead of the player. The old version always put the player 4 m behind, and that fights the server when it owns the position and is close enough to get in the way. The J18 zombie part earlier in this test probably calls ShootAt, so this class has to derive from the base that defines it. I still need to confirm that, and that FlexiNetworkManager.is_client() is true in this process.

I could instead keep the second player and drive a real second game process. That costs far more setup for the value it adds, and a separate test for player-versus-player damage would be the right place if we want that coverage back.

The test should fix these points: the truck moves more than 2 m; the placed block reaches the other connection as ChunkDamageMsg with dmg -5f; other.Shutdown() still runs; and every wait keeps its 20000 ms limit, so a failure names the step that broke instead of hanging.